The routine that reads the miner's serial output and fills the form is hard to read. Every string check goes through verbose helper calls with explicit arguments that only repeat the defaults. There is a stray variable reset, and the method carries an attribute that switches off JIT optimization for no clear reason. I want the routine tidied into plain, idiomatic C# so it is easier to maintain. Its behaviour must stay the same: same model detection, same log file name and header row, and the same values in the labels and text boxes.

Controllaporta reads lines from the serial port. Once per session it tries to spot the device model, and when it finds one it opens a dated log file named after Label1 and writes a header row of six column titles. After that it searches each line for fixed keys such as "avg. hashrate", "32Bit shares:", "TX SHARE:", "Temperature:" and "Total MHashes:". For each key it finds, it copies a fixed-width slice after the key into a label or text box with Strings.Mid. Every lookup passes CompareMethod.Binary to Strings.InStr. The empty-model checks use Operators.CompareString with the text-compare flag set to false. The header is written by building an explicit object[6] for FileSystem.PrintLine. Just before the hashrate lookup, pos is set to 0 and then overwritten on the next statement.

None of this is wrong, but it is noise. CompareMethod.Binary is the default for InStr, so leaving it out changes nothing. PrintLine takes a params array, so the six strings can be passed directly and the compiler builds the same array. The pos = 0 assignment is dead because nothing reads pos before it is reassigned. The method also carries MethodImpl with NoInlining and NoOptimization. Its purpose is unclear. Nothing in the method depends on stack frames or on the JIT leaving it alone, so I will drop it along with the System.Runtime.CompilerServices using that only it needed.

The one replacement that is not purely mechanical is swapping Operators.CompareString(model, "", false) for model == "" and model != "". The VB helper treats null and the empty string as equal. C# string equality does not. If model could ever be null, the first check would stop matching and detection would never run. I need to confirm where model is declared and initialised. If it starts as "" and is only ever assigned string literals, which the lines here suggest, the two forms behave the same. If it could start as null, I would either initialise it to "" or use string.IsNullOrEmpty. Plain equality is the most direct reading for a value that is only set to literals.

I am deliberately keeping Strings.InStr, Strings.Mid and Conversion.Val rather than moving to IndexOf and Substring. The offset arithmetic, such as pos + 13 and pos + 14, assumes InStr's 1-based result. Mid also tolerates a slice that runs past the end of the line, where Substring would throw. Switching APIs would mean reworking every offset and adding bounds checks, which is a behaviour risk this cleanup should not take on. The same goes for the checked cast around Math.Round for the temperature reading, and for the detection order where the last matching model name wins.

Edge cases to keep intact: a line containing several model names still resolves to the last check. Lines shorter than an offset still yield a shorter or empty string rather than an exception. A temperature field with trailing units is still parsed by Val. The log file name and the header text must not change, because existing logs are appended to.

For a test, I would feed a sequence of representative lines through the parsing logic. I would assert the exact label and text box contents, including a truncated line. I would check that a line naming both "Nerd-1" and "Nerd-3" gives "Nerd-3" and that detection happens only once. I would also confirm that the log file gets the same six-column header row as before.